The GameManager code for starting a run and restoring a saved game has some needless clutter that makes it harder to read than it should be. The first ball is created through a throwaway variable and only then assigned to FirstBall. The count text is spawned at a position written as "up times zero". The saved-row loader keeps a second counter that always matches the loop index. Behaviour is correct today. The wanted outcome is the same gameplay, the same saved-state keys and the same object placement, in code that says what it means so later edits to the save/restore path are less error-prone.

Right now the setup code near the start of a game instantiates BallPrefab at Vector3.up * -7.2f into a local called temp. It parents temp under BallsParent and only then copies it into FirstBall, after which everything goes through FirstBall. NumberOfTextPrefab is instantiated at Vector3.up * 0 in two places: the new-game path and the branch that recreates OnlyNumberOfTextUsed when it is null. In both places the object is reparented to FirstBall and given a localPosition of (-0.3, 0.9, 0) right afterwards, so the spawn position barely matters. The restore loop runs i from 0 to SavedNumberOfRows inclusive, but indexes RowData and builds the PlayerPrefs keys with tempLocal. tempLocal starts at 0 and is incremented once per iteration at the bottom of the loop body.

None of this is a bug. The problem is that it reads like one. tempLocal invites the question of whether it can ever differ from i. It can't: it is incremented once on every pass, outside the inner if, so it tracks i exactly. But a future change that adds a continue, or moves the increment inside the condition, could quietly break the sync and scramble which saved row lands in which RowData slot. Using i directly removes that risk. Vector3.up * 0 is just an odd spelling of Vector3.zero, and the temp variable adds a name without adding meaning.

I'm assigning the Instantiate result straight to FirstBall and parenting it from there. I'm not also switching to the Instantiate overload that takes a parent. The current code sets transform.parent after spawning at a world position, and the overload would change the order of those steps. Keeping the explicit assignment preserves the behaviour exactly. For the text prefab, Vector3.zero is the same value, and localPosition is still overwritten right after parenting.

For the restore loop, the key strings must stay identical: "RowData" + index + "ObstaclesObject" + a and so on, along with the currentYPositionNumber key. Replacing tempLocal with i produces the same string for every iteration, because the two were always equal. The inclusive bound and its comment stay as they are. So does the guard ShouldGamePlayBeRestored == 1 && SavedNumberOfRows < 8, which keeps i below 8. Whether that matches RowData's length, and what the inner condition inside the loop checks, still needs a look, but neither is touched here. The saving side in SaveStateOfGamePlay probably already uses a plain loop index. I should confirm its keys still line up, though nothing on that side needs to change.

Along the same lines, Break has an offset written as Vector3.up * 1, which is just Vector3.up. I'll simplify that there too so the style is consistent.

For testing, the key thing is that a saved game restores identically. I'd save a state with several rows, for example with SavedNumberOfRows at a few different values below 8. Then I'd reload and check that each RowData[i] gets the same ObstaclesObject, ObstaclesTypeOfObject, IsObstacleActive, ValueOfObstacle and currentYPositionNumber values as before. I'd also check that the first ball still sits under BallsParent with isFirstBall set and fills slot 0 of InstantiatedBallsInDragAndRelease, and that the count text still shows at (-0.3, 0.9, 0) relative to the ball in both the new-game and recreate paths.